The Studio actions that load providers through reflection give their locals throwaway names. In the action that sets up an analysis group-by source, the resolved type is called `t` and the created object is called `obj`. Other actions use `t2`, `t4` and `o` in the same way. Reading these blocks means keeping track of which letter stands for a type and which stands for an instance. That makes the reflection calls easy to misread when someone changes them later. The locals should get names that say what they hold, and the behavior should stay exactly as it is.

In the analysis action, `Type.GetType` resolves `AnalysisGroupByDataSourceReader` by its assembly-qualified name into `t`. The code then calls `t.InvokeMember` with `CreateInstance` to build `obj`. It imports the temp project file and adds each group-by column from `fAnalysisOptions.GroupByList`. It calls `AddValueColumn` three times, once per aggregate function list. Finally it starts a new project, clears the dirty flag, and loads `obj as IDataSourceReader`. Every `InvokeMember` and `AddValueColumn` call in that block carries `t` and `obj`, so nothing says that one is the provider's type and the other is the reader instance. The reader has to work that out from the `InvokeMember` arguments.

I'll rename `t` to `analysisProvider` and `obj` to `instance`, and change every use inside the block: the constructor call, the two method invocations, the three `AddValueColumn` calls and the `LoadDataSource` argument. I'm not pulling the reflection into a shared helper, even though the same create-by-name pattern appears in several actions. That would change structure and risk behavior, and the stated need is only clarity. I'm also not switching to a direct reference, because the existing comment says the Analysis assembly is loaded by name so it is needed only at run time.

Semantics must not move. The binding flags, the culture argument, the argument arrays, the order of the `NewProject`/`Dirty`/`LoadDataSource` calls and the enclosing `finally` all stay as they are. The null-type behavior also stays: if the assembly is missing, the first `InvokeMember` still throws, as the comment notes. I need to make sure neither new name clashes with a field or another local in the method. That still needs a look, since the rename only compiles cleanly if it doesn't. `AddValueColumn`'s own parameter names are separate and don't have to change.

The same cleanup goes into the sibling actions so the convention matches everywhere: `t4` becomes `readerType` in the WebStore list action, `t2` becomes `readerType` in the SQLite table action, `t` becomes `helperType` in the SqlCe database action, and `t`/`o` become `dataType`/`provider` in the SqlTableTool connection code. No new behavior needs tests. Any existing tests should pass untouched. If one exists, a smoke check that the analysis action still produces a loaded data source with the chosen group-by and value columns is enough.